The storage manager never keeps the device the player picks in the storage selector. The check after the selector always sees no device and reports failure. The chosen device should be kept so the storage step can succeed and save data can be written and read back in a later run.

Right now `StrageManager` sets the static `device` to null before each selector request, and `GetDevice`, the completion callback handed to the selector, has an empty body. Nothing else in the class assigns `device`, so the `device == null` check always reads the value from that reset and returns false. The fix belongs in the callback. `GetDevice` should finish the async call with `StorageDevice.EndShowSelector(result)` and store what it returns. That fits the begin/callback pattern the class already uses, and it avoids calling `EndShowSelector` a second time elsewhere. The two comments that describe `device` as never assigned also need updating.

There are edge cases. If the player cancels, `EndShowSelector` probably returns null, and the existing null check still reports failure, which is right. The callback may run on another thread, so I still need to confirm that the code before the check waits for the selector to finish rather than reading `device` too early. Other code is changing at the same time: the save data's `Save` and `Load` are getting real isolated-storage I/O. A test should pin this down by checking that `StrageManager.SaveStrage()` returns true, and that a fresh `SaveData` built with the same names loads back a value just written.